The boot test suite has two tests that walk through nearly the same slow path. Each plays through, waits for the screen, stops the game server, and waits out a heart refresh. One checks that the retry popup appears. The other checks that pressing Yes resends the heart request. The duplication doubles a long wait and repeats the server stop/start dance. I want one test that covers both behaviours.

Right now AHeartRefreshWithTheServerDownOffersTheRetryPopup and YesOnTheHeartRetryPopupSendsTheRequestAgainAtOnce share the same setup. Each creates a new device, plays through with HostRun.FirstPlay, and opens a HostRun.Session. It waits for the first screen, calls GameServerHost.Stop, and waits 31 before taking a screen, then restarts the server in a finally block. The first test stops at that screen and asserts the "Network connection failed. Try again?" MessageLabel. The second also clicks ConfirmButton and checks that service/GetHeart shows up after the last "--- screen:" marker.

Since the second test already runs everything the first does, I will delete the first. I will rename the second to AHeartRefreshWithTheServerDownOffersTheRetryPopupWhoseYesSendsItAgainAtOnce and add the popup-label assertion against HostRun.LastScreen of the same output. One thing needs care. The click comes after the screen command, so I need to confirm that LastScreen still returns the screen taken before the click and not something after it. I also need to check that the label assertion runs before the GetHeart check, so a missing popup fails with the clearer message. The finally block that restarts the server stays as it is, so later tests still find a running server.